When a data sheet is saved, a child node whose validation fails but has no validation message list does not block the save. The save goes through as if that child were valid. Any failing child should mark the save invalid, and its messages should be reported when it has them.

Right now the loop over validationContext.Nodes calls child.Validate(null). It sets invalid only when the result is false and child.ValidationMessages is non-null. The comment even states this on purpose: a failure with a null message list does not mark the save invalid. That means a child can report failure and still let the save proceed. The null check was probably there only to guard AddValidationMessages, and it ended up deciding validity too. I'll split the two concerns. A false result always sets invalid. The null check stays only around this.Model.AddValidationMessages, so there's no call with a null list. I'll also rewrite the comment to match.

Every child is still validated, because the loop doesn't break early. The trailing comment about every child being validated before the assignment still holds. A test should pin down three cases. First, a child that fails with null messages makes the save invalid and adds nothing. Second, a failing child with messages still adds them. Third, all-valid children leave invalid unset.